When a task guide script runs tasks transactionally and one of its actions fails, the error the user sees says "The action '{0}' could not be completed…" and never names the action. With several underlying errors, the text also does not reliably show how many there were. Users and support cannot tell which step of the script failed. The message should name the failing action (complete, uncomplete, execute, delete reply link, or the named action of an action task). When there is more than one underlying error, it should also give the correct count.

Today every task guide script action goes through InTransaction, which takes only a Func<T>. It runs the call inside taskManagementService.RetryOnSqlDeadlockWithTransaction and then calls CheckTransactionalCompleteHelper.ThrowOnError(result). That helper throws only when TransactionalTaskExecution is set and TransactionalComplete() returns false. It collects GetErrorMessages() and chooses between two texts: the plural one when there is more than one sub error, the singular one otherwise. Both texts begin with "The action '{0}'", but the helper never receives a name to put there. In the plural branch, the call to the translation function passes the plural text, then the singular text, then subErrors.Count. The plural text has two placeholders, {0} and {1}. So {0} probably ends up filled with the wrong thing, and {1} is probably not the count the user expects. In the singular branch, no argument is passed at all, so the placeholder probably stays literal.

The root cause is that the name of the action never reaches ThrowOnError. The fix has to carry it there. I'll give ThrowOnError a second parameter, actionName, and format both texts with it. The plural text gets actionName and then subErrors.Count, so '{0}' is the name and '{1}' is the count. The singular text gets only actionName. InTransaction then needs the name as well, so it gets a string actionName ahead of the delegate and passes it straight through.

At each call site I'll pass a fixed, readable name: "CompleteTask", "UncompleteTask", "ExecuteTask" and "DeleteReplyLink". I'd rather not derive these from the lambda or the method name. The calls are all inline lambdas, so there is nothing useful to read a name from, and an explicit string is clearer for the user. ExecuteActionTaskAction is different because the user defined a specific action, so I'll pass executeAction.ActionName, which is what the script author will recognise. The existing comment notes that a web push task's actions are named by their key rather than their name. The ActionName in the definition should still identify the action in that case, but whether it can ever be null or empty still needs a look. If it can, the message would show empty quotes rather than fail.

The choice between the two texts stays keyed on subErrors.Count > 1, so zero or one error still gives the singular wording. Zero errors with a failed transaction is an odd case, but it still produces a sensible message. The helper's sub error list is still handed to TransactionalCompleteException unchanged. The deadlock retry and its "Task guide script '…' on case with nodeid '…' failed." text also stay as they are. I'll update the doc comments on both InTransaction and ThrowOnError to say that the message names the action. I'll also reword the comment in the helper so it no longer describes the plural overload as the thing that receives the count.

ThrowOnError is public, so I need to find every other caller in the project and give each one a meaningful action name. Otherwise the build breaks, which is at least better than a silent '{0}'. The using for the Utility namespace will be needed wherever the helper is called from tests.

A test should use a small ICheckTransactionalComplete stub with TransactionalTaskExecution true, TransactionalComplete() false, and two error messages. It should assert that ThrowOnError(stub, "Archive") throws TransactionalCompleteException with exactly "The action 'Archive' could not be completed due to 2 underlying errors. Correct the errors and try again." That pins down both the name and the count in the plural branch. A single-error variant checking the singular text would be a cheap addition.